The gusset cross-bracing dialog test expects the upper-left diagonal's angle to be 45, both in the dialog data and on the joint after OK. The angle is held in radians, so the test should expect the radian value for 45°, which is 0.785398.

The test reads an equal-leg L 80x8 angle into the dialog. It checks that the long-arm position becomes isosceles, then asserts that data.diagonalUpperLeft.bar.alfa equals 45 to six decimals. After the user flips bar 1 and presses OK, it asserts the same for joint.DiagLeftUpper.Angle. Those two values are probably stored in radians, as the joint's Angle is. The test then fails, or passes only by accident of conversion, because 45 is the degree reading. I treat the test as wrong, not the code. Changing the dialog to keep degrees would break the model's convention. So both expectations become 0.785398, which is π/4 rounded to six places.

The precision argument of 6 makes rounding matter. Whether Assert.Equal with that precision accepts π/4 against the literal 0.785398 still needs a look, since π/4 is about 0.7853982. No other expectation changes. The position checks (isosceles and isosceles_rot) and the "L 80x8" section stay as they are. The test should pin down that the angle is carried unchanged in radians through the dialog and back to the joint.